When a custom control raises PropertyChanged for a bound property, the new value does not reach the data source under Mono, because Mono only follows `<Property>Changed` events. Edits made in such controls are silently lost. They should be written back like ordinary two-way bindings.

BindingRefresh already covers the source-to-control direction. For each binding it marks once, it follows every object along the member path. When one of them raises PropertyChanged for the bound property, it reads the value again on the UI thread. Nothing handles the reverse direction. Mono's binding only hooks a `<Property>Changed` event on the control, so a control that implements INotifyPropertyChanged but has no such event never pushes its value to the source. I could ask every control to add the event. A single hook here, next to the existing read path, fixes it for all such controls, including ones that join later, because Hook already reaches them.

I subscribe only after Mark succeeds, so each binding gets one handler. I only do it when DataSourceUpdateMode is OnPropertyChanged, which respects bindings meant to write on validation or never. The handler filters on binding.PropertyName, and it skips when BindingManagerBase is null, which covers a binding that is not yet or no longer attached. On .NET, where the framework already writes, the extra WriteValue is harmless, and the class summary needs a line saying so. A test should check three things: a control raising PropertyChanged updates the source, a different property name does not, and a binding in OnValidation mode is left alone.